In the dimension fragment map, tapping stage 2's monster opens the stage info, but the entry-cost icons appear without their items, so the player can't see what entering the stage costs. The cost icons should show their item cards, with the correct count.

In DimensionStartCondition, the cost branch takes the "CostItem" child, clears it with Util.RemoveChild and fills it with a Prefab_ItemCard built from the cost Item. Nothing in that branch turns the pivot on. If CostItem starts inactive in the prefab, which is probably the case, the card gets built under a hidden parent and never shows. The simplest fix is to activate the pivot there before filling it. That keeps the fix local to the code path that actually has a cost to display, and it avoids changing the prefab's default state, which other conditions may rely on.

The fragment map test already taps TileParent/2/MonsterObj/Monster and checks the floor label. I'll extend it to read the StackLabel of the item card inside IconGrid/Prefab_DimensionProhibitionIcon/CostItem and expect "100". Play.Label probably only resolves active objects, so this assertion pins both visibility and the count. I'll also update the summary comment to note that the cost icons show their items.